Shape hyperlinks that point to a place in the workbook (targets like "#Shapes!B2") do not follow sheet renames. If a sheet is renamed during translation, cell hyperlinks to it are updated, but a hyperlink on a drawing shape keeps the old sheet name, so the link in the output file breaks. Renaming a sheet should update every internal link to it, shape links included.

Today, when a sheet-level internal hyperlink is read, the reader code works out the sheet name from the link's Location with Utility.GetSheetNameFromAbsoluteReferences. It matches that name against the workbook's SheetSummaryList and adds the link to the document collection's SheetNameReferencedHyperLinkList. The key is the HTML-to-XML-entity-converted sheet name, the same key the copy visitor uses to look it up. Drawing hyperlinks go through the physical-to-logical drawing code and never get registered there, so a rename never reaches them. I'm moving the registration into CDocumentCollection as AddSheetNameReferencedHyperLink(link, reference), taking a CHlinkPropterty and a raw reference, so that both the sheet path and the drawing path use the same keying. Copying the loop a second time could let the two keys drift apart.

The method has to tolerate a null workbook, a null summary list and a null reference, because the old early-return guarded on those. The sheet caller now only checks for INTERNAL_TYPE. On the drawing side, only relation targets starting with "#" count. The target has that prefix stripped before it goes in, and hlink.SourceURL is set to the drawing's key so the visitor can find the drawing later. The test should rewrite a drawing relation to "#Shapes!B2", rename Shapes to "Mes formes", and expect the quoted "#'Mes formes'!B2" in the output.